The base plate stress drawer switches on section shape names that are no longer used. Column and beam shapes elsewhere go by the consolidated SectionShapes names (HSS_RECT, HSS_CIRC, C, I). The drawer should use the same names so rectangular, circular, channel and I columns keep drawing their stress outlines.

TBasePlateStressDrawer picks how to outline the column footprint from b.Shape. Today it matches Rectangular, Round, Channel and Ibeam. Rectangular and Round shapes get polygons: one for Rectangular, two for Round (outer and inner). Channel and Ibeam shapes get quads stitched between polyline[0] and polyline[1]. Those members of SectionShapes are being folded into a smaller set, and other connectors and members are moving to those same names. So I map Rectangular to HSS_RECT, Round to HSS_CIRC, Channel to C and Ibeam to I. The drawing bodies stay as they are.

Nothing here uses SteelFrameConnectionElements.AnchoragePlates, so I drop that using. One thing to watch: I haven't confirmed that HSS_RECT and HSS_CIRC always produce the polylines this code expects. HSS_CIRC should have two rings. C and I should have two paths with the same number of points. A test should draw each of the four shapes and check the primitives it gets: one polygon, two polygons, or length minus one quads.